The SNMP entries dialog in the printers importer can still be opened with an existing entry to view and change it, but that edit mode should go. The dialog should only add new entries, leaving one way to open it.

Today FormAddSnmpEntries has two constructors. The parameterless one sets the form up for adding entries. The one taking a SnmpEntry runs the same initialisation, then sets _isEdit to true and keeps the entry in _snmp. It retitles the window with the SnmpEntryProperties resource and shows the VerifyEntrySnmpInformations text. It relabels btnAdd as Ok, gives it DialogResult.OK so a click closes the dialog, and hides btnOK. Dropping that constructor is the smallest change that ends edit mode. Adding a guard or a flag would leave a second, diverging setup path in place.

Once it is gone, nothing sets _isEdit or _snmp any more. The branches that read them elsewhere in the form probably become dead, and they need a look so they can be cleared or at least left harmless. Every caller that builds the form with an entry, probably an edit action in the importer's entry list, must be found and removed or pointed elsewhere, or the build breaks. A test or a manual check should confirm the dialog still opens in add mode with btnOK visible and its normal title.